Loading customs positions for all order lines of a head returns the wrong rows. With several lines the query matches nothing, and with no lines it probably returns the whole table. It should return exactly the positions belonging to any of the head's lines.

Right now each entry of aposid goes into the WhereBuilder through AddANDValue on Position_ID, and the SQL uses whereBuilder.Text(). Joining equality tests on one column with AND means that with two or more IDs no row can match. With an empty aposid nothing is added, so the WHERE text is probably empty and the SELECT on ZOLLPOSITION_TABELLEN_NAME loads every row. The WhereBuilder seems to offer only AND-joining here, so I build the condition myself instead. It starts from " WHERE 1=0" and adds " OR Position_ID = @Pos" + k for each index. An empty array then gives no rows, and otherwise the query returns the union. The values go in as String parameters via database.AddInParameter after GetSqlStringCommand, with names that match the indices used in the text.

The whereBuilder local stays but is no longer used for this query. Tests should cover zero IDs returning an empty set, one ID returning only its rows, and several IDs returning the rows for all of them together.